Scene transitions rely on raw build indices such as 1 and 2, scattered across scripts like the scene-change handler and the first-scene loader. If the build order changes, or someone misreads which number means what, the game camera setup breaks silently. Scenes should be referred to by meaningful names in one place so their intent is clear and easy to update.

Right now SceneManager_activeSceneChanged checks newScene.buildIndex == 2 to find the game camera and set cameraHeight to 10 with the width derived from the aspect. On buildIndex == 1 it clears gameCamera. FirstSceneLoading calls LoadSceneAsync(1). Nothing ties these literals together, and nothing in the comments says that 2 is the game and 1 is the menu. I'll route these through a shared SceneEnum with MENU and GAME members. Plain int constants probably work best here, since they compare straight against buildIndex and pass straight to LoadSceneAsync without casts. A real C# enum would need a cast at every call site. I'll reword the comments to talk about the game and menu scenes instead of numbers.

The values must still match the Build Settings order, and other files that load or compare scenes by number probably need the same treatment. A test should confirm that SceneEnum.MENU and SceneEnum.GAME equal the current build indices. While I'm in LocalizationManager, I'll drop the unused exception variable in the KeyNotFoundException catch, which still returns string.Empty.